The payment-order form handler uses local names that say nothing about what they hold: callaza_l_sSql002, callaza_l_sSql010, callaza_l_sSql2, callaza_l_dt2 and callaza_l_drW1. Someone reading the export, cleanup, validation or totals code has to trace each variable back to its assignment to learn whether it is a card-code query, a delete statement, a partner lookup or a selected matrix row. I want these locals to carry names that describe their contents, so the code reads on its own. Behaviour must stay exactly the same, including every query string, every parameter substitution and every table release.

The names in question are all locals, and each is used only in a few small spots. In the PDF export branch, callaza_l_sSql002 holds the SELECT DISTINCT of U_WELRILIO_CardCode from @WELRILIO_BABO1 for one series. In two cleanup branches, callaza_l_sSql010 is built from callaza_i_sSelectDeleteBABO1, gets its two placeholders filled, and is run through CALLAZA_m_ExecSQLCommand. In the column setup for C07O/S03O, in the SWIFT lookup and in CALLAZA_m_SpecificValidationM, callaza_l_sSql2 holds whichever select is being built. callaza_l_dt2 holds either the partner row or the payment-method row. callaza_l_drW1 is the loop variable over rows where S_Spr='Y'.

The numeric suffixes tell a reader nothing, and some of them are misleading. "Sql2" suggests there is a "Sql1" in the same scope, and there is none. "Sql010" sounds like it belongs to a numbered series. The fix is to name each variable after what it holds: callaza_l_sSelectCardCodes, callaza_l_sDeleteBABO1, callaza_l_sSelect, callaza_l_dtPartner in the SWIFT lookup, callaza_l_dtMethod in the method validation, and callaza_l_drSelected for the loop row. The callaza_l_ prefix and the s/dt/dr type prefixes stay, so the new names follow the file's existing convention.

I could pull the repeated delete-and-replace block into a helper, since it appears twice almost word for word. I am leaving that out on purpose. This task is about readability with zero behaviour change, and a helper would move code around and change call structure. A pure rename can be checked by reading it, with nothing else to verify.

Scoping is the main thing to get right. The two callaza_l_sDeleteBABO1 declarations sit in separate blocks, one inside the "if (callaza_i_sSeries != "")" under the first branch and one in the else path. Giving them the same name therefore still compiles, just as the old duplicate callaza_l_sSql010 did. Each method that declares callaza_l_sSelect declares it only once, so there is no clash inside any one method. In CALLAZA_m_SpecificValidationM, callaza_l_dtMethod is declared outside the try block. That placement must stay, because the finally block passes it to CALLAZA_m_ReleaseDataTable, and for formats that skip the query it is still null there. I will rename the finally reference along with the declaration. In the C07O/S03O case, the second assignment from callaza_i_sSelectVV_Charges_Dflt is never read afterwards. I am renaming it as it is and not changing what it does.

Everything else must stay exactly as it is. That covers the query text, including the //20140129_ADD comment, and every Replace token: "@Series", "callaza_parameter1" through "callaza_parameter5", "YY" and "0". It also covers the column names "swift" and "iban" and the error keys that get added. No other file refers to these locals, because they are method-scoped, so no other file needs to change. I will still search this file for any missed use of the old names, for example inside a #region or in commented-out code, so that no stale name is left.

For tests, a build that succeeds is the main check that no reference was missed. Beyond that, a regression check should confirm the observable results are unchanged. For a series, the export should still produce one PDF per distinct partner. The BABO1 rows for the series should still be deleted on both paths. The SWIFT value should still be read from the partner lookup. S01O–S03O should still report both the missing-SWIFT and missing-IBAN errors. The selected-invoices total should still equal the sum of S_CastUhr over rows where S_Spr is 'Y'.